The Fishing scene setup borrows its background-music object and player sounds from the Mining setup, and other scenes build the same looping BGM and hide-on-start objects inline. The scene builders should share these pieces properly, so no scene depends on another.

Right now Fishing sets `m.BGM = Mining.Bgm()` and `p.playerSounds = Mining.Sounds()`. That makes the fishing setup depend on the mining setup for things that have nothing to do with mining. Battle and Town each create the "BGM" object and its looping AudioSource inline. Battle also keeps its own `Hidden` helper, and Mining probably has a similar one. The same idea lives in several places, each copy slightly different. Battle's player sounds use unnamed AudioClips, for example.

I'm moving `Bgm`, `Sounds` and `Hidden` into `Build`, since every scene already calls that. I'm also adding a `Hidden(Component)` overload so callers can pass a Button or Picture directly without `.gameObject`. Every scene builder needs updating: Fishing switches to the `Build` versions, and Battle, Town and Mining drop their local copies. I still need to search for any other caller of `Mining.Bgm`, `Mining.Sounds` or `Battle.Hidden`. A test should check that the BGM object is named "BGM" and has a looping AudioSource, that hidden objects start inactive, and that the player sounds include an attack clip and a die clip.